The task grid in the ASSeanceManager settings tool has no columns defined in its designer setup. Every task should show its code, name, next run time and group under clear Czech headers, at sensible widths. Right now the grid does not reliably present that, which makes the list of scheduled tasks hard to read and check.

At present RGV_Ulohy only has its location, its size (520 by 520) and its handlers for CellFormatting, ViewCellFormatting and RowFormatting. No columns are declared on its MasterTemplate. The grid probably relies on auto-generated columns from the bound data, so the headers are the raw property names and the widths are whatever the control picks. I want four text columns declared explicitly: Kod, Nazev, PristiSpusteni and Skupina. Each gets a FieldName that matches the data property, a readable Czech HeaderText, and a fixed width: 50, 220, 120 and 80. That fits inside the 520-pixel grid.

Declaring them in the designer code is better than renaming auto-generated columns at runtime. The formatting handlers can then count on stable column Names. I still need to check whether those handlers look up columns by these Names, and whether AutoGenerateColumns should be turned off so no duplicate columns appear. I also need to confirm that the bound object really exposes properties with exactly these names. A test should bind a sample task list and check that there are four columns, in this order, with the right headers, and that each is filled from its field.